The shop's admin pages fail on bad input. If a category's priority box is left empty when it is updated, the page throws instead of telling the admin that the update failed. The product form has the same problem with a blank or non-numeric price or discount. Also, after a product is selected and then deleted, its id stays on the page, so a later Update still points at the deleted product and fails. Each of these cases should end with a normal page and the usual failure message, and no record should be touched.

Today the category update builds its record from `int.Parse(TextBox_Priority.Text)`, so an empty priority throws before anything is saved. The product insert and update paths call `decimal.Parse` and `byte.Parse` on the price and discount. Their own comment warns that empty or non-numeric text throws, and that a discount above 255 overflows a byte. Separately, the delete and post-insert resets on both pages clear the form fields and the grid selection but leave `ltr_Id` alone. After a selected product is deleted, the next Update reads the old id and works on a row that no longer exists.

The fix is to use `TryParse` for each number. If parsing fails, the page sets the same "به دليل خطا" message that it already uses for failed updates and inserts, then returns before any record is written. I prefer this to wrapping the whole handler in a try/catch. Checking at the point of parsing keeps the message specific, and it makes sure a bad field never reaches a partly filled record. `byte.TryParse` also covers the range check on the discount, so a value above 255 is refused and does not overflow. Wherever the form is reset, `ltr_Id` has to be cleared as well, so a later Update no longer carries a stale id.

This test file needs to pin these cases down. For categories, the test selects a row and posts Update with an empty `TextBox_Priority`. It expects the "بروز رساني نشد" error, and then a valid retry with priority 6 should still succeed on the same row. For products, the test selects the row first and then deletes it, so the id really is populated before the delete. After that, an Update with a valid title, category, price and discount must not produce an error message. That shows the cleared id sends Update down the path the handler takes when nothing is selected. What that path does exactly still needs a look in the page.

While I am in this file I am loosening two assertions that depend on markup. In the orders test, the buyer name and the `<select>` may be separated by whitespace in the rendered markup, so I match `Buyer\s*<select` with a regex instead of using an exact substring. In the notice test, the editor text becomes multi-line with a leading indent. The reselected textarea must show that text exactly, with the CRLFs and the leading spaces kept, so the round trip is checked and not only a single word.

Another test on the transfer page now types a Persian date and checks the stored `CreatedDate`. That test lives elsewhere and needs nothing from this file. Here I only need to keep the new assertions matching the exact message text in the pages.